Only the jig drag path knows how to treat an empty reply as the default value or default keyword. The ordinary prompts for points, numbers, integers, strings and keywords are gaining real host input and need the same empty-reply behaviour. That way every prompt resolves Enter the same way.

Right now the kNull case of the jig drag loop carries the whole empty-reply rule inline. It gives the default value with status OK when UseDefaultValue is on. If not, it gives the default keyword with status Keyword when HasDefaultKeyword holds. Otherwise the status is None. The prompt types I'm adding (integer, string and the others) need exactly that rule whenever the host answers with nothing. So I'm moving it into a shared SetNullResult on the options base class, and the jig just calls that. If I copied the block into each prompt, the copies would drift apart. The shared version takes the Monitor lock on the options object while it reads the default fields. That is probably harmless for the jig.

The input helpers also need an EndInput that maps a None status through SetNullResult. BeginInput should clear the host flag that forbids a null reply when a default exists. Otherwise Enter could never reach this path. The order matters and should stay fixed: the default value comes before the default keyword. Tests should check that an empty reply yields the default value when both defaults are set. They should also check that it yields the default keyword when only the keyword is set, and that it yields None when neither is set. The jig's kNull outcome should stay unchanged.